GaldeNo protocol values such as the start-of-header byte, ACK and NACK codes, the discovery command and the checksum width appear as bare literals across the client, host, TL50 driver and the dummy response. They are written inconsistently (6, 0x15, 244, 0xF4, 62, 0x3E), so it is hard to see that they refer to the same thing. Each value should be defined once and shared, so the readers and writers cannot drift apart.

The dummy no-response packet in the TL50 dummy namespace returns a data payload of two bytes, 6 and 0, through IGaldeNoPacket.Data. The TL50 ack check compares the first data byte against a bare 6. So the dummy only counts as an acknowledgement because both places happen to hard-code the same literal. The same pattern repeats elsewhere: the host WriteAck and WriteNack helpers, the SOH validator, the discovery middleware and the client parser each carry their own copy. I want one shared definition in the GaldeNo abstractions that every site references, including this dummy.

Here the only edit is swapping the 6 for the shared SerialAck value. The trailing 0 and the array length stay the same. Everything else in the dummy keeps throwing NotImplementedException, as before. I'm not changing any behaviour, so the check is that the literal values are exactly what they were. A test should confirm that the TL50 ack check still returns true for the dummy response's Data. It should also confirm the host's WriteAck output still matches what the client treats as an acknowledgement.